Logging in to the web start page only sets the configuration token. There is no way for a deployment to run its own configured process at login against the user's sysUser record, for example to check or prepare the account. If that process fails, the login should fail too.

Right now LogIn builds a ConfToken from the UserConnectionCollection and hands it straight to GlobalVars.SetConfToken. I want an optional step in between, driven by an AfterLoginProcess app setting. When the setting is non-blank, I run that process through ProcessManager with the new token, passing UseTransaction as true, on the user's sysUser row. The row is loaded as an EntityObject filtered by UserName, and single quotes in the name are doubled so the filter string stays well formed.

The token has to be built first and published only after the process succeeds. If the process fails, I rethrow its LastException, so a failed login never leaves a token set. ProcessManager reports failure through a helper rather than by throwing, which is why the Success check is needed. A blank setting must keep today's behaviour. Tests should cover the blank setting, a failing process, and a user name containing an apostrophe.